On the vehicle tyre assignment screen, right-clicking a tyre position and choosing an item from the tyre menu (the km reading, for example) does not work reliably. When the application runs under Mono it fails outright, because the menu cannot tell which tyre position it was opened on. The follow-up form should open already filled with the vehicle, position, tyre, km and depth of the tyre that was clicked, on Mono and on Windows alike. The flow should also be something an automated test can drive: simulate the right-click, pick the item, and check the result.

Right now, the layout setup loop gives each tyre panel (prefix plus "Llanta" plus position) the shared Menu_llantas context menu. When a menu item is handled, posicion_menu and llenar_llanta both read Menu_llantas.SourceControl to learn which panel was clicked. posicion_menu takes the trailing digits of that panel's name, so TortonLlanta7 gives 7. llenar_llanta takes the name's prefix so it can find the matching lblLlanta and lblProf labels. Everything hinges on SourceControl still being set when the item handler runs.

That assumption fails in two ways. Mono leaves SourceControl empty, so .Name throws a null reference and no menu item works there. Even on Windows, the menu forgets SourceControl once it closes, and item handlers can run after that point. So I need to keep the clicked panel in my own field, panel_menu, rather than asking the menu for it after the fact.

I fill that field from two places. In Menu_llantas.Opening, I copy SourceControl, but only when it is not Nothing. That covers Windows at the moment the value is still valid. For Mono, I hook MouseDown on each tyre panel in the same loop that assigns the context menu, and record the sender. A right-click presses the mouse before the menu opens, so the panel pressed last is the one the menu belongs to. Because Opening never overwrites with Nothing, the value MouseDown recorded survives on Mono. A left click also updates the field, which does no harm, since any later right-click sets it again before the menu shows. The setup loop probably runs again each time a vehicle is searched, so I call RemoveHandler before AddHandler. That stops handlers from stacking up on panels that are reused. posicion_menu and llenar_llanta then read panel_menu.Name instead of SourceControl.

llenar_llanta currently takes forma As Object and sets txtIDVehiculo, txtKM and the other boxes through late binding. Late binding depends on the runtime binder and on the target form exposing those members. I'd rather change the parameter to Form and look up each box by name with Controls.Find, searching recursively, through a small local lambda. This keeps the contract exactly as stated, "the boxes that frmLecturaKM and frmDesechoLlantas read", with no reflection-style member access. The callers pass those forms, which are Forms, so they should still compile. I still need to check each call site and confirm that every target form really has all seven named boxes. Controls.Find(...)(0) will throw if a box is missing.

There are edge cases. If a menu item ran without any prior press or opening, panel_menu would be Nothing and still fail, but the menu can only be reached by clicking a panel. The prefix logic still depends on names containing "Llanta", and that part is unchanged. Separately, the unit catalog should open on the current month instead of the month fixed in the designer, so that tests that depend on the date see current data.

A test should build frmAsignaciones, find PIPA-01 through "Buscar", and raise a right-button OnMouseDown on a Torton tyre panel. It should then choose the menu item and check that the opened dialog shows the right vehicle, the position number taken from the panel name, the tyre id, the km and the depth. Because the test never sets SourceControl, it exercises exactly the Mono path.